The vibration report panel builds the list of unknown vibration groups twice on every refresh: once to size the unknown table and once to fill the unknown graph. That repeats work for no reason, and the table size and the graph data could drift apart. Build it once per refresh and use that one result for both.

Right now the refresh method materialises the known list with Generate_Known_And_Unknown_VibrationGroupList(..., true).ToArray() and reuses the array for both doTable and addDataToBars. The unknown side gets different treatment. It calls the same generator with false and .Count() to size listViewUnknown, then calls it again and passes the raw enumerable to addDataToBars. If that method is lazy or does a lot of work, the whole computation runs twice. If it depends on any mutable state, the row count and the bars could also disagree.

I'll mirror the known path. I'll build unknownVibrationLists once with .ToArray() next to combinedVibrationLists, pass its Length to doTable, and pass the same array to addDataToBars. I'm choosing this over keeping the lazy enumerable because the known side already sets the pattern, and materialising ensures a single evaluation. I need to check that addDataToBars accepts an array where it currently takes the enumerable; it already gets combinedVibrationLists, so that should be fine. An empty unknown list should still give a zero-row table. A test should show that the generator runs once per call and that the unknown row count matches the number of bars.